Playing a champ's tutorial in the built main scene doesn't work yet. The UI manager has no game page to run the tutorial on, and Sherlock's tutorial prefab is a blank with no opponent and no scripted turns. A champ's tutorial should open on a game page of its own and play its script against Alice.

Today MainScene.Build runs PrefabStructure.Add and then loads the scene. Inside, it wires the UI manager's fields: the menu popup names, then the objectives toast prefab, and finally it fills placeholders. Nothing assigns the UI manager's tutorialPage, so a tutorial has no page to play on. The SherlockTutorial prefab also carries no host data. That means no opponent id, no turn cutoff and no turn scripts. A blank placeholder can't guess these.

I'm adding a TutorialPrefabs.Add step right after PrefabStructure.Add and before the scene loads, so the ChampTutorial fields are set before anything reads them. I'm also setting tutorialPage from Resources "Prefabs/UIPrefabs/TutorialPage". That page needs the same layout fixes as InGamePage, so PrefabStructure should loop over both pages rather than copy the code. A test should check that tutorialPage is not null after Build. It should also check that the tutorial page gets the InGamePage layout and the hidden toast objects.